Map 1's star total shows only four stars, and the tutorial job that wins the seventh battle on map 1's last stage ("Border Fort") and then opens the map's star chest is not supported. Map 1 needs that stage and a star total of five, so the guide at step 18 can run to the end.

The existing campaign test drives the first stage, "Village Gate", and checks the map header. It expects "0/4" on StarCount before the win and "1/4" after it. That denominator probably comes from how many stages map 1 holds, or from their summed star caps. Once map 1 gains its last stage (tollgate 1071, after 1011 to 1041), the maximum becomes five. So those assertions should read "0/5" and "1/5". The sweep, prize popup and star-exchange expectations stay as they are. I am not hard-coding the new number anywhere. I am letting the existing count pick up the extra stage so the label stays consistent with the stage data.

The new tutorial test pins down the other end. It uses a saved role at step 18 with four stars and the first four stages passed. It wins "Border Fort" and expects "5/5", shows the second exchange claimed while the third is still unclaimed, and shows a "Goldx50" prize. It then follows the quest popup's Goto to the main city. The star-chest thresholds and the guide's transitions through steps 18 and 19 still need a look so that they match.